When a new customer is saved, the family-structure selections are not attached to the newly created customer. They end up tied to a different or empty customer ID. The family structure has to be saved under the customer that was just created, so the customer record is complete.

In the save path, after the customer is inserted, a CustomerMng is created and nInsertCustomerFamilyStructure is called with a local nCustomerID, sFamilyStructureIDList and myOperatorDetail. The very next calls, CustomerInfoComeFromInsert and CustomerEventTypeInsert, use myCustomersDetail.nCustomerID instead. That points to the local nCustomerID being stale on this path. For a new customer it is probably still its initial value, or the ID of the customer being edited, and not the ID the insert just assigned. So the family-structure rows are written against the wrong ID.

The fix is to pass myCustomersDetail.nCustomerID, the same as the neighbouring calls. I prefer this to reassigning the local nCustomerID earlier, because that variable is probably read elsewhere with a different meaning, and changing it could have side effects I haven't checked. If this code also runs when an existing customer is updated, myCustomersDetail.nCustomerID should still hold that customer's ID, but I want to confirm it is set on that path. A test should create a new customer with some family structures selected, then check that the stored rows reference the new customer's ID.